The flight-physics code for the combat helicopters is hard to read and review. Local variables carry meaningless numeric suffixes or generic names, such as "num", "magnitude", "gainWithTangage2" and "inertiaRedistributionRotor3". Several divisions also carry explicit float casts that add noise without explaining anything. I want the forward-speed calculation, the inertia and tangage (pitch) handling, and the angle-wrapping helper to read clearly, with names that say what each value means. Flight behaviour must stay exactly the same, because this math is tuned and players will notice any change.

The flight code in this class works, but its locals are hard to follow. In CalculateAdditionalValues a yaw-only rotation is stored in a variable called quaternion. The projected forward speed goes through a temporary called magnitude before it reaches lastForwardSpeed. In the inertia branches the same quantity, nflp.inertiaRedistributionRotor / 100f, is named inertiaRedistributionRotor2, 3 and 4, depending on which branch computes it, and the strafe version is inertiaRedistributionStrafe2. AngleDifference uses num for a signed angular difference. None of these names says what the value is, and the suffixes suggest the values differ when they do not.

The goal is a purely cosmetic cleanup. I will rename quaternion to yawRotation and fold the magnitude temporary straight into lastForwardSpeed. I will give the inertia locals their natural unsuffixed names and call num "difference". I am not extracting a helper for the repeated redistribution calculation, although the repetition invites one. Each branch passes its local by in to GetInertiaRedistribution, so it needs a real variable. A rename keeps every call site as it is, which makes the edit easy to check line by line.

The unsuffixed names have to compile. The rotor and strafe locals sit in sibling if/else blocks, and C# allows the same name in sibling scopes. It does not allow a nested local to shadow one in an enclosing block. I still need to look through the enclosing method for an outer local named inertiaRedistributionRotor or inertiaRedistributionStrafe, including in the strafeTilt branch that these hunks skip. The nose-up climb block is different: it sits inside the block that already declares gainWithTangage, so its second gain cannot just drop the suffix. I will call it climbGainWithTangage, which also says what it drives: dRotorPitchSpeed, the dVerticalSpeed override and the extra pitch loss.

I also want to drop the (float) casts on the denominators of the tangage gains, slip_progress, upSlipProgress and the climb gain. This is only behaviour-neutral if the arithmetic stays in float. Every numerator involves currentTangage or absTangage. absTangage is declared float, and currentTangage is probably float as well. So even if some nperf or nflp angle fields were integers, the division would still be done in float rather than integer division. The risk runs the other way. If any of those fields is a double, removing the cast turns the expression into a double, and assigning it to a float local would fail to compile. Before I rely on this, I have to confirm the field types on EnhancedNewFlightPerf and the nflp parameters. If the build is clean, the casts were redundant.

Nothing outside this file should need to change. The class's members are untouched, and only method-local names and casts move. The comments stay, including the AngleDifference example. It still checks out: 350 to 10 gives a raw -340, which wraps to 20.

Tests should pin down that the numbers do not move. For AngleDifference, I would check the wrap cases on both sides, such as 350 to 10 and 10 to 350, plus a plain case under 180 degrees. For CalculateAdditionalValues, I would check lastForwardSpeed for a known direction.y and forwardMovement, including movement that is purely sideways. For the tangage paths, I would feed fixed pitch angles below, between and above the thresholds, and assert the resulting forward-speed, vertical-speed and rotor-pitch deltas. Recording these before and after the edit is the simplest way to prove the refactor changes nothing.